Creating a 3D warehouse area through the app service drops the stores, groups and bins sent with the request. Only the bare area is saved. An area created with its shelves, layer groups and bins in one request should keep that whole hierarchy, so it does not have to be rebuilt by hand afterwards.

In the create path of ThreeDHouseAreaAppService, the block that builds stores, groups and bins from createInput.Stores is guarded by a check on entity.Stores. The base mapping leaves entity.Stores empty, so the guard is never true. The foreach over createInput.Stores never runs, and every nested store, group and bin in the input is silently ignored. The nearby comment says entity.Stores is filled by the base mapping, which is probably why the guard looked right. The fix is to test what the loop actually iterates, createInput.Stores, and to reword the comment so it says the mapping leaves Stores empty and the hierarchy is built here. I could instead have the mapping fill entity.Stores. But the loop already does the building, so mapping them too would risk creating the children twice.

IsNullOrEmpty covers both a null Stores list and an empty one, so requests without stores keep creating a bare area. The file also needs the Volo.Abp.Domain.Repositories namespace, probably for repository extension methods used in this area; that still needs a look. A test should create an area with nested stores, groups and bins and check they are all persisted. It should also check that creating with null or empty Stores still succeeds.